The side-by-side export category files its next-step entries into groups that the rest of the export configuration no longer shares. The side-by-side PDF, single document, original and modified with highlights, changes report and tracked changes entries sit in one group. The original and modified file entries sit in a separate group, and the redline builder uses a differently named group for the same two files. I want every category builder to sort entries the same way: generated results in one output group, the original and modified documents in one input group. That keeps the next-steps panel laid out consistently whichever comparison type produced it.

Today SideBySideCategoryBuilder assigns ENextStepOutputGroup.Primary to every generated artefact. Those are the side-by-side PDF, the single-document PDF, the two highlighted PDFs, the changes report with its dynamic extension list, and the tracked-changes DOCX. The original and modified file entries get ENextStepOutputGroup.Integration. RedlineCategoryBuilder puts those same two entries under ENextStepOutputGroup.V2Link. TrackChangesCategoryBuilder uses Primary for its tracked-changes output. So the same concept has two different group names depending on which builder ran. The group names describe history rather than meaning: "Primary", "Integration", "V2Link".

The groups are being reduced to two names that say what they hold: Output for things the comparison produces and Input for the documents that went into it. The other builders are moving to the same pair. In Redline, V2Link becomes Input, and the extension names move to Md, Xlsx and Pptx. In TrackChanges, Primary becomes Output. This builder has to follow, or it stops compiling against the enum and leaves side-by-side as the odd one out. I considered keeping the old members as aliases so this file could stay untouched. That would only keep three spellings alive for two meanings, so I'd rather update every call site directly.

The mapping here is one-to-one. Every Primary becomes Output, and both Integration uses become Input. Nothing else in the constructor calls changes: labels, extension lists, default extensions, context, exporter, the changes-report config items and explicit file names all stay as they are. One thing still needs a look is whether anything stores or compares the group by its numeric value, such as saved user preferences or UI ordering. TrackChanges still carries a "Group 0" comment next to Output, which suggests the output group keeps the first position. I'll check the input group's value, and whether anything orders by it, before assuming persisted state reads back correctly.

While I'm in the file I'll drop the using directives for Lornetec.CompareTool.Exporters.Policy and Lornetec.CompareTool.Exporters.Shared.Configuration. As far as I can tell nothing in this builder refers to them, and the other builders are shedding unused imports in the same pass. The build will confirm whether anything here still needs them.

A test should build the side-by-side category for a typical context. It should assert that the side-by-side, single-document, both highlighted PDFs, changes report and tracked-changes entries land in the output group. It should assert that the original and modified file entries land in the input group. A matching check against the redline builder should show that both place the original and modified files in the same group, which is the consistency this work exists to guarantee.